The merge screen has no working part in the tutorial yet. A new player reaches it through the hub's merge button during the tutorial, but no guidance talk appears. The merge and cocktail steps never move the tutorial forward. After a merge, nothing tells the server that the stage is done. Return takes the player back to the hub, which cannot be reopened during the tutorial. The screen should run the merge stage and the boost (cocktail) stage: show the talk for each step, allow only the button for the next action, record completion, and send the player home when done.

Today the merge screen's Start initializes the deck, UI and ability select, then calls SetTop, with nothing tutorial-specific. The only tutorial awareness is in the card focus. When the tutorial is not over, buttons go through SetEnableBtnTutorial instead of SetEnableCardBtn. So buttons may be restricted, but the player never learns what to press. The merge request callback only purges equipment and reloads. Return always goes to eZombieSelect. The merge stage and the boost stage in the tutorial route cannot be completed from this screen.

I plan to drive the stage from TutorialMng.Inst.Merge.TutorialStep, compared against TutorialDefine.ETutorialEvent values. One small helper shows the talk only when the tutorial is running and the step matches. It opens m_UIMng.Tutorial and sets a wait flag. Update polls Tutorial.IsEnd() and, when the talk closes, runs a handler that unlocks the next action. For the merge-button and cocktail-button steps, the handler advances the step and refocuses the base card so the button enabling is recomputed. For sacrifice select, it advances and shows the merge icon. For merge exec, it enables the exec button only then, so the player cannot confirm before reading. I poll instead of using a callback because the tutorial UI exposes IsEnd, and polling keeps one place that knows what each step unlocks.

The trigger points follow the clicks. Start offers both entry talks, and only the one matching the current step fires. Merge offers sacrifice select. Empower offers cocktail exec. Select-OK offers merge exec only when it moves into eMergeConfirm. On a successful merge the tutorial's merge is finished here, so I call RequestPlayerIncrementTutorial with eMergeComplete. Its callback reloads and creates UITutorialReturnIcon to point at return. On failure it just reloads, as before. The cocktail's EmPowerExec path, when the step is eCocktailExec, advances and offers eCocktailEnd. The boost's server revision is probably handled elsewhere, since the step has already moved on cocktail OK.

Other changes follow from this. SetSubMode must close the scroll before SetScene, because closing the list also closes the status window and would hide what SetScene just opened. SetSubMode also needs an eSelectEmpower case that builds CocktailList for the base card, so the cocktail list exists when the talk points at it. In the focus handler during the tutorial, I show the tutorial icon using the card's rank. Return chooses eHome while the tutorial runs, because the hub cannot be reached again.

Edge cases: MergeBase can be null, so the refocus passes null through rather than dereferencing. Start calls TutorialTalk twice, but the step can equal only one of the two, so at most one talk opens. The eMergeExec handler does not advance the step, which leaves the server increment to mark completion. I should check that Home's GetDone afterwards reads eBeforeCocktail, as the route expects. The eSelectEmpower case dereferences MergeBase, which should always be set once empower is clickable, but it is worth a look.

A test should walk from Home through Button_deadman and Button_Merge, read the talk, and focus a two-star card. It should see Button_Mix enabled and Button_Empower disabled. Then it selects three sacrifices, checks Button_MergeOK is disabled until the talk is read, and merges. It should confirm the account reaches eMergeComplete, the card count drops, and the base level rises. Return should land on Home. A second test should start from eMergeComplete and cover the drink boost.